The module layout loops in ModuleArranger call the loop variable `artFwdModule`, even though they iterate over the generic `bottomModules` and `topModules` lists. The name suggests one specific kind of module, which misleads anyone reading or changing the positioning logic. Variable names should say what the loops really walk over, so the arrangement code reads plainly. Behaviour must stay exactly the same. This is part of a broader cleanup of misleading local names across the configurator scripts.

Both blocks in ModuleArranger loop over a module list, `bottomModules` in one and `topModules` in the other. Each loop advances `posX` by `Info.Width`, before the move when `rightSide` is false and after it when `rightSide` is true. It calls `Move` with `Vector3.right * (posX + Width * 0.5f * mulX)` on every module except `selectedModule`. The loop variable is named `artFwdModule`, which hints at some "art forward" module kind. Nothing in these loops is type-specific, so the name is just misleading. The same problem shows up in sibling scripts: a `wallSize` that is really the selected module's collider size, and a `removeMeantimeList`/`LeftModuleIdList` pair that actually holds the sorted products for a wall. I'm fixing those alongside this.

I'll rename the variable to plain `module` in both loops instead of something like `bottomModule`/`topModule`. The two loops are otherwise identical, and the list name already says which row is being handled. The rename is purely local to each foreach scope. I need to make sure every use is updated: the width increments, the selected-module comparison, and the `Move` call. The `rightSide`, `mulX`, and animated logic should stay exactly as it is. There is no behaviour change, so no new test is needed. A quick check that bottom and top rows still lay out the same on both wall sides, with a dragged module left in place, is enough.